The sample program runs through several jobs against the engine's scripting API, but nothing in it covers two areas we now need: rear touch pad input on PlayStation Mobile (`PSMInput.touchesSecondary`, `touchCountSecondary`, the pad's enabled state and size, and `secondaryTouchIsScreenSpace`), and CAD product-manufacturing information read through a `PMIData` component. The program should show both working end to end. Rear touches should come back in the order the device reports them. PMI tables, cells, symbols and dimensions stored by an import should be readable from the component, and categories the import never filled should read as empty.

The program currently runs four jobs. The last one resolves a material set and prints, for each result, the game object, the submesh and whether the linked material node matches the paint. It never touches `UnityEngine.PSM`, so the file needs that using directive. It also says nothing about PMI. I want two more jobs in the same style: set up state, read it back through the public API, and print it so the output can be checked by eye.

For the rear pad, I feed the data through `InternalCalls` rather than assigning anything on `PSMInput`. That is how the device would deliver it. `PSMInput` should only read the enabled flag, the width and height (960 by 544 in the demo) and the touch list from that backing state. The job adds two touches with distinct finger ids and positions, then prints the count, each touch and the pad dimensions. It then sets `secondaryTouchIsScreenSpace` and reads it back, because that property has to keep what is written to it. The touch list is static and the job adds to it without clearing it first. That is fine for a single run, but the test has to clear it before it asserts anything.

For PMI, the asset is filled through the handle returned by `InternalCalls.Import(asset)`, the way the CAD importer would fill it. A `PMIData` component on a new game object then points at that asset, and I read it back through `GetComponent<PMIData>()` so the output goes through the component rather than a local variable. The table is given cells through `m_CellContainer` but read through `cells`, which checks that the two names reach the same data. A 2 by 2 table carries three cells because the first cell spans two columns. The demo prints exactly the cells that were stored and does not infer a count from the rows and columns.

The main edge case is categories the import never set. `geomTols` is printed with `.Length` even though the job never assigns it, so the unassigned PMI arrays must default to empty rather than null. The test should pin this down with an empty `dimensions` when only tables and weldings are set. The tests should also cover touch order by finger id, a position value, the screen-space flag round-tripping both ways, and `Assert.Same` between the assigned asset and what `pmiData` returns.